In the internal movement screen, refreshing the origin locations loses the user's picked lines even when the same origin is still selected. Also, an invalid print configuration shows an error but the reprint dialog opens anyway. Picked lines should survive a same-origin refresh, and invalid print options should stop the reprint.

When the origin list reloads, the code first sets SelectedOriginLocation to null and then sets it again to the matching item by selectedOriginLocationId. That drives the origin change handler twice, and the handler clears SelectedLines every time. So a plain refresh empties the lines even though the origin ends up the same. My fix has two parts. I only assign null when there is no previous id. In the handler, I clear SelectedLines only when oldValue?.Id differs from newValue?.Id. Comparing by Id matters because the reloaded location is probably a new instance with the same Id. RefreshAvailableLines and RefreshDestinationLocations should still run on every change. If the old id is no longer in the list, FirstOrDefault gives null, and that still counts as a real change that clears the lines.

The print path calls ShowError when printOptions.IsValid() fails but keeps going and builds ReprintDocumentViewModel. Adding a return stops that. Tests should check three things: after reloading with the same origin, SelectedLines is unchanged; switching to a different origin clears it; and invalid options open no reprint dialog.